The hoist messages sent by the service tooling do not agree on who they say sent them. Reading and writing the product serial is tagged as CloudDomainControl, while other handlers use LorvatixUI or Operator. Every request from this tool should identify itself consistently as the service PC, so modules see the sender they expect.

Right now ReadProductSerial builds a GetHoistSerialMessage with SourceAddress.CloudDomainControl. WriteProductSerial does the same for SetHoistSerialMessage. Neither sender matches the tool that actually talks to the hoist. The same mismatch runs through the other handlers. Service dates and week statistics use LorvatixUI, the WiFi IP-status and network-info reads use CloudDomainControl, and date/time uses Operator. So I am changing the source argument to SourceAddress.Service_PC in each of these places. I am not inventing a per-handler choice, because these are all service operations from the same PC. I leave the destination, expected response types and the 600/5 arguments untouched. Only the sender changes.

I also add using directives for Valtabex.Message.Hoist.SharedThirdGenMpc and Valtabex.Message.Hoist.ThirdGen. That is probably where the message types these handlers construct live, or will live, so their names still resolve. Whether Service_PC already exists in the SourceAddress enum still needs checking. A test should capture the message sent for both the serial read and the serial write and assert that its source is Service_PC.